The shared logging helper on `stringExtensions` is called `lol`. The name is jokey, says nothing about what the method does, and does not follow the PascalCase naming used for C# methods. It is called from many places: shop and purchase flow, server login and send, save data, tutorial. Anyone reading those call sites has to go and look up what `lol` is. The helper should be reachable as `stringExtensions.Log`, and every existing call site should use that name. The messages must stay word for word the same, so current log output does not change.

`ShopController` calls `stringExtensions.lol` in many places. It logs the public key string while the Google store is being bound. It logs the Google store error and empty-product-list branches, the failed branch of `CreateGooglePurchaseDataSuccess`, and the empty Apple list. Inside `OnTransactionComplete` it logs the product identifier and state, plus a "nothing-->" line for the Restored, Deferred and Failed states. The same call appears in `BattleTutorialScript`, in `GameData.SaveSave`, and throughout `Client`: token receipt, login success and error, and retry handlers. More files probably use it too. The only problem is the name. It reads like a leftover joke and hides that this is the project's general-purpose logger.

I want a plain rename to `Log` rather than a new `Log` wrapper that forwards to `lol`. A wrapper would leave two names for one thing, and new code could keep picking up the old one. Keeping a single entry point means readers only ever see one spelling. Every call passes a single string argument, and I keep each message text exactly as it is, so the log output does not shift. Anyone filtering logs by these strings is unaffected.

The method definition on `stringExtensions` has to be renamed at the same time as all callers, or the build breaks. The calls are written in static form, `stringExtensions.lol(...)`. I still need to look at how the method is declared, in case it is an extension method also called in instance form somewhere, for example `someString.lol()`. A plain search for `.lol(` will not catch every shape, such as `lol (` with a space, which `BattleTutorialScript` uses. So I will search for the bare identifier across the whole project. I should also check that no other `Log` member on that class, or a `using` of UnityEngine's `Debug`, makes the new name ambiguous.

Verification comes down to three things. The project compiles on both the Android and iOS store paths. A project-wide search finds no remaining references to `lol`. A quick run through login or a save shows the same messages as before, such as "Login Success" and the 【保存】-prefixed save line.